Cloning an ElementFilterInfo loses its category filter. The copy carries every text criterion and the host category. Its CategoryId starts at INVALID, though. Anything that clones a filter and then applies it matches a different set of elements than the original. A clone should filter exactly like its source.

Clone builds a new ElementFilterInfo with an object initializer. It copies HostType, Document, HostCategoryId, Mark, SystemType, SystemName and the other text criteria. It never assigns CategoryId, so the copy keeps its default, which the doc comment says is INVALID. That is the whole cause. It is an omission in the initializer, not a deliberate reset, because nothing else in Clone touches the category. The fix is to assign CategoryId = CategoryId next to HostCategoryId and to update the summary so it no longer describes the loss.

CategoryId is probably an ElementId. If so, sharing the reference between the original and the copy is fine, since ElementId is effectively immutable. The IClonable_Clone path delegates to Clone, so it is corrected too. A test should clone a filter with a non-INVALID CategoryId and check that the clone's CategoryId equals it. It should also check that HostCategoryId and the text fields still match.